The system-info manager sometimes says it is ready before its background collection has finished. Each worker thread counts itself only once it starts running. If a thread is slow to be scheduled, isReady can see a count of zero while work is still pending. Callers then read incomplete output, such as a system info file with no registry section or a short info list. The same gap exists for the command-line utility workers. Readiness should report true only after every worker, local and utility, has finished, however late any of them starts.

Right now each launch method (launchHardwareInfoThread, launchRegistryAndEnvironmentalVarInfoThread, launchWMIInfoThread, launchBELVIFENDirectoryInfoThread) calls incrementCounter as its first statement, on the new thread. startWorkerThreads only starts the utility threads, creates the Thread objects and calls Start. The utility side works the same way: launchCLIThread raises IncCount from inside the worker. So between Start returning and the worker actually running, counter does not include that worker. The doc comment on counter even admits this and tells callers to poll repeatedly. Polling doesn't help, though. A loop waiting for isReady to become true can stop on a reading that is zero only because nothing has started yet.

The fix is to increment on the starting thread, just before each Start call, and take the increment out of the worker bodies. The decrement stays in the worker, presumably in its finally path as before, so the bracket still holds on failure. In WindowsUtilsInfo I move the IncCount call into the launch loop, next to the thread start. The manager wires IncCount and DecCount in its constructor before startWorkerThreads, so the delegates are set by then, and the count is taken on the constructor's thread. An alternative would be a separate "all started" flag or a barrier. Counting at the spawn site is smaller, though, and it keeps the existing counter and events. The comments on counter, on the event wiring, and on launchCLIThread need rewording so they describe the new contract.

One edge case: the utility threads are started first, via startWindowsUtilsThreads. Each increment now happens before its Start, so a quick-finishing worker can drop the count back toward zero while later ones are still being spawned. isReady could see zero in that window. I'll also check that every other place that starts a counted thread increments before Start, so none slips through.

A test should hold a worker back on purpose and then assert that isReady(false) is false. I can build the manager uninitialized, take its lock, and run the constructor inside the lock. That probably blocks the workers, since they likely synchronize on the manager. Then I poll until ready and check that the system info file contains "Registry Values" and that getInfoList has the expected count. That pins down the early-ready behaviour and the completeness of the output.